This file still imports namespaces it does not use: VisualFACT.Dialogs, Beltatra.FACT.VO.Plataformas, Beltatra.Commons.Connectivity, Beltatra.Commons.Files and SB.SAAS.BLL. They tie the tools code to assemblies it does not need and clutter the header. Only the imports actually referenced should remain, with behaviour unchanged.

The file in namespace Beltatra.FACT.Tools opens with a long list of using directives. Five of them are probably left over from code that has since moved or been deleted: VisualFACT.Dialogs, Beltatra.FACT.VO.Plataformas, Beltatra.Commons.Connectivity, Beltatra.Commons.Files and SB.SAAS.BLL. Several other files are getting the same cleanup at the same time, and some helpers now live in Beltatra.Commons.Dvx. So I want each file to import only what it references. That keeps its project references honest and lets the dependencies that are no longer needed be dropped later.

I will drop just these five directives and keep the rest, including Beltatra.FACT.Plataformas, which looks close to the removed VO namespace. Before deleting each one, I still need to check that no type or extension method from it is used anywhere in the file. A missing extension method only fails at compile time. The file has no behaviour change to test, so the real check is a clean build of the project with the same warnings as before.